Manual-mask tutorial steps currently need an explicit pointer anchor at every call, even when the pointer should just sit in the middle of the masked area. Callers should be able to leave the anchor out and get a sensibly centered pointer, which cuts repetition in tutorial scripts.

SetInputAndWaitWithManual<T> takes a Mask.Option, a required TextAnchor pointerAnc, and an optional TriggerOption that defaults to default(TriggerOption). It wraps the anchor in new Pointer.Option(pointerAnc) and hands it to _SetInputAndWaitWithManual<T>. Pointer.Option is also gaining an offset parameter that defaults to a zero Vector2. Because this extension still calls the one-argument form, the pointer keeps no offset. Making pointerAnc default to TextAnchor.MiddleCenter lets callers drop the anchor entirely. That is a reasonable default for a manually defined mask, since the masked area has no single edge that is the obvious place for the pointer.

Existing callers pass the anchor by position, so they keep compiling and behave the same. Callers that want a custom trigger without naming an anchor have to use a named triggerOpt argument. The other overloads, such as the RectTransform one, keep their required anchor. A test should confirm that omitting the anchor places the pointer at the center of the target rect.